When enter/exit tracing is set to include the calling member name and a unique ID, nested traces with the same name cannot be told apart on exit: the exit line appears as a bare "[Name:Again] Exiting" without the ID. Exit lines should carry the same identifying details as entry lines, so each exit pairs with its entry.

The existing test only covers one TraceHelper block, "Work", under the default enter/exit options. It never sets TraceHelper.EnterExitTraceOptions to IncludeCallingMemberName | IncludeUniqueID, and never nests two helpers with the same name. So the exit path is probably building its message differently from the entry path and dropping the unique ID when the ID option is set. That leaves two nested "Again" scopes producing identical, unmatchable exit lines. I need to confirm that in TraceHelper's dispose/exit code. The fix belongs there, so that exit reuses the same prefix logic as entry rather than a separate format.

In the test, I set the option flags before two nested using blocks named "Again". The test captures the full trace output, and I assert it does not contain "[Name:Again] Exiting". That only shows that no exit line reads "[Name:Again] Exiting" while both options are on. I make the options change after the "Work" block, so the earlier checks keep their current behaviour. I should also check that later assertions are unaffected by the changed options: the warning filter, "hidden", "broken" and "off".